Report formulas that refer to an input's paired "Z" value calculate wrong results. Where a formula uses ItemINZ, the plain input value is substituted with a stray "Z" left after it. The Z companion is never looked up for any UID that merely contains a "Z" somewhere. Substituted "Z" names also get an extra "1" glued onto their value. All of these should evaluate to the actual numbers, consistently across every statement form that shares this formula logic, so the computed boxes on the reports are correct. Misleading comments next to this code should also be corrected.

In the formula evaluation loop, each input UID in obj gets its placeholders replaced in order. ItemINZold is handled first, then ItemINold, and then ItemIN is replaced with the converted value of CALLAZA_p_Items[obj]. Only after that does the code check for ItemINZ. Because ItemIN is a prefix of ItemINZ, the earlier Replace has already consumed every ItemINZ token. It leaves the plain value followed by a literal "Z", and the later check only finds tokens the earlier step missed. The comment there even admits this. The fix is to replace ItemINZ before ItemIN, the same longest-first rule the code already follows for ItemINZold and ItemINold.

The rule for finding the Z companion is the second problem. It appends "Z" only when obj.ToString().IndexOf("Z") == -1, so any UID with a Z anywhere, not only at the end, is treated as already being the Z item. If item UIDs carry a prefix like the CALLAZA names used elsewhere, that condition is probably false for nearly all of them, and the companion lookup falls back to the item itself. The intended rule, which the comment describes as "already contains a Z", is really "already ends with a Z". So I switch both the ItemINZold lookup in callaza_i_dtValuesItemsOld and the ItemINZ lookup in CALLAZA_p_Items to EndsWith("Z"), and I reword the comment to match.

Third, in the Subst loop the Z variant of a substituted name is correctly replaced before the plain name. But its value has "1" concatenated after CALLAZA_m_FormulaValue. That turns a number like 5 into 51 in the expression, and I can find no reason in the surrounding code for it, so I drop the suffix. I keep the Z-first ordering and its explanation, and remove only the clause about the trailing "1".

Near the top of the file there is a comment claiming the ItemUID prefix test takes only 6 characters and never matches. That is not true here. The guard is Length >= 10 and the test is Substring(0, 10) == "CALLAZA_BR", and that literal is ten characters, so the comparison works. I leave that code alone and cut the comment down to the one accurate statement, that the length guard keeps Substring from throwing.

The same substitution block is duplicated in several other form classes, each with its own helper (CALLAZA_m_HodnotaDoVzorca, CALLAZA_m_CisloDoVzorca, or no wrapper). They all need the same three fixes: EndsWith for the companion, ItemINZ before ItemIN, and no "1" suffix. One of them really does compare Substring(0, 6) against "CALLAZA_BP", which can never match. That one should become a StartsWith test, and the offset used to pull the row out of the UID needs checking against the real UID layout. Other forms with this logic that I have not opened probably need the same treatment, so I will search for the IndexOf("Z") == -1 pattern and the "+ \"1\"" suffix.

Edge cases for tests: a UID that ends in Z should use itself as the companion. A UID with a Z in the middle should get "Z" appended. A formula using both ItemIN and ItemINZ should produce two distinct correct values with no leftover "Z". A formula using ItemINZold, ItemINold and ItemIN together should still resolve each token correctly. A Subst name with a Z variant should yield the plain converted value, not one with "1" appended. A short ItemUID of under ten characters should still not throw. A lookup for a missing companion will still fail on the indexer or the Select, so test data should include the companion rows.